The tests for saving, opening and choosing a logo skip the file dialogs: they call the main window's file methods directly or set the logo picture by hand. The real menu and dialog path, including logo scaling, goes untested. Tests should drive those dialogs as a user would.

Right now ProjectFileTests keeps a Notifier and calls SaveFile on it directly, which is the only reason OpenFile and SaveFile are Friend. The logo test assigns a 40×20 bitmap to LogoPictureBox, so the click handler that opens a file and scales the picture never runs. I want a helper in TestHelpers that runs an action, waits for the file dialog it opens, types a file name and clicks a named button. A file dialog's ShowDialog is modal and blocks the caller, so I can't fill it in after the action returns. A WinForms Timer still ticks inside the modal loop on the UI thread, where the controls can be touched safely. So I poll Application.OpenForms every 100 ms for a form whose type name is "DialogForm". Once it appears, I stop the timer so it can't fire again, set the second ComboBox's text, and PerformClick the button whose text matches. The Using block disposes the timer even if no dialog ever appears. The ElementAt(1) index depends on how the dialog lays out its controls, and I still need to check that.

With this helper, OpenFile and SaveFile can become Private and the main field can go. The project test should save through "File › Save...", reopen through "File › Open..." and check that the tasks come back. The logo test should choose a 600×300 PNG and pin the scaled size of 150×75, both in the picture box and after a restart.